Deep-saving an entity together with its referenced OAFacilityProject parent (via ApplyIDSource) writes the child row before the parent exists. The child's ApplyID then doesn't reflect the parent's key. The child should be persisted pointing at the saved parent, so deep saves produce correctly linked rows.

In the deep-save method, once the null check passes, the entity is saved immediately. Only after that does the method handle ApplyIDSource. If the deep-save type and the "OAFacilityProject" entry in innerList call for it, the parent is saved with a plain Save through DataRepository.OAFacilityProjectProvider. The child row is already written by then, and nothing copies the parent's ApplyID back onto entity.ApplyID. When the parent is new, its key is probably only assigned during that save, so the child is stored with a stale or empty foreign key, or a constraint may reject it outright.

I'll move the child Save to the end of the method, after the parent block. Inside the block, right after the parent is saved, I'll set entity.ApplyID from entity.ApplyIDSource.ApplyID. If ApplyIDSource is null or the deep-save conditions don't match, the child is still saved once with its existing ApplyID. The parent still gets a plain Save, so its own references are not followed. A test should deep-save a child with a new ApplyIDSource parent and check that the stored ApplyID equals the parent's generated key. A second test should save without a source and confirm the child is saved exactly once.